The exchange tree on Default.aspx shows NCDEX (segment 256) indices it should not: after the first one, they appear under whichever exchange came before them. No NCDEX index should appear anywhere in the tree. The segment table should also map 256 to NCDEX in both directions.

In the loop in UserControls_ExchangeListUC, a row whose segment is already in lstExchangeIndices goes straight to AddChildTreeViewNodes. When a new segment turns up, it is recorded, and a parent is created unless the segment is 256. The existing comment says this: rows that follow for 256 are attached under the parent created before it. Since rows come grouped by segment, NCDEX indices end up listed under BSE or NSE, which is wrong. The fix is to skip the child call for segment 256 in the already-seen branch. According to the comment, the first-row path already adds no node for it. I keep 256 in lstExchangeIndices rather than dropping it from the query. The grouping logic relies on that list, and exchangeList is indexed alongside it.

The comment about 256 needs rewording. dictSegments also gains 256 → "NCDEX", so the lookups in both directions return NCDEX and 256. Tests should pin down a few things. SegmentTableMapsBothWays should check 256 ↔ NCDEX, and an unknown name like XYZ should still map to 0. The seed-tree page test should assert that no segment-256 index shows, while the saved choices, their parent and the root stay ticked.